The group chat mediator stops compiling after the shared enums in the common layer are renamed. The old members UploadStatus.FileOccupy, FileUserType.file_user_group, DownloadStatus.CreateFileFailure and IqReceiveStatus.Failure no longer exist. The mediator needs to use the current names so the project builds again. Uploads, downloads and IQ failure handling should behave exactly as they do today.

This mediator switches on UploadStatus to set the "文件被占用" message and on DownloadStatus to report "创建文件失败". It tags outgoing group uploads with FileUserType.file_user_group, and it treats IqReceiveStatus.TimeOut and IqReceiveStatus.Failure together in one failure branch. The enums were renamed to cleaner forms: Occupy, CreateFail, GroupShare and Fail. The view model is being moved to IqReceiveStatus.Success and the new ShareFileCompareType names in the same pass. So the fix here is a pure rename of each reference. I keep every branch body, message string and OprateText value unchanged. I don't want to add aliases or obsolete members back on the enums, because that would only keep two spellings alive.

The risk is semantic drift. The new members have to map to the same underlying meaning, and I'll need to check that in the enum definitions. That matters most for FileUserType.GroupShare, since it is probably sent to the server, so its value has to match what file_user_group carried. The TimeOut/Fail fall-through must stay merged. After the edit I'll also search the rest of this mediator and the project for any other old names. A test should check that an Occupy upload and a CreateFail download still produce the same progress text, and that a Fail IQ result still reaches the failure handler.